The JSON wrapper models, such as PolicyVmDeploymentConfigJsonWrapper, do not declare typed equality against their base model type. Generic code and collections comparing them through the base type's strongly typed equality contract can't rely on them. They should advertise typed equality with the type they wrap, consistently across wrappers.

PolicyVmDeploymentConfigJsonWrapper derives from PolicyVmDeploymentConfig and implements IJsonWrapper. A summary inside it says every JSON, equality and hash answer comes from the string fixed at construction. The class does not declare System.IEquatable<PolicyVmDeploymentConfig>. So EqualityComparer<T>.Default and similar generic consumers may not pick up a typed Equals on it. I'm adding that interface to the declaration. It is lighter than defining a custom comparer type. I still need to check that the class has a public Equals(PolicyVmDeploymentConfig) it can satisfy, or whether the base already provides one. If the base provides it, the wrapper's own JSON-based Equals must not be bypassed.

The same declaration goes onto the other wrappers: BareMetalServer, PolicyNatRule, the Ipv6 models, PolicyVpcAlarm, the IPFIX collectors, and the rest. A test should compare two wrappers holding identical JSON through EqualityComparer of the base type and expect equal. It should also check that different JSON compares unequal, that hash codes agree with equality, and that comparison with null does not throw.